Selectbox has no constructor, so its bitmaps, graphics, dashed pen and undo/redo reference are never set up. Callers cannot get a working select tool. It should be creatable from the picture box, the drawing bitmap and the shared undo/redo history, like the other drawing tools.

Selectbox declares many private fields: pb_draw, bmp_draw, gfx_draw, dumby_draw, bmp_rectangle, bmp_cover, bmp_selection, bmp_selection_copy, bmp_splitx, bmp_splity, bmp_splitxy, bmp_save, pen_draw and ur_draw. Nothing fills them at construction, so the first method that touches one probably fails on Nothing. Pencil, Brush and Shapebox are getting constructors that take the picture box, bitmap and UndoRedo by reference, and I want Selectbox to match. It needs no color or line size, because its pen is a fixed black dashed outline.

In the constructor I keep bmp_draw as the caller's reference and build gfx_draw from it. dumby_draw is sized to the canvas. The other scratch bitmaps start as 1×1 placeholders, since later code probably replaces them once a selection exists and they only need to be non-Nothing. I should check that every Dispose or DrawImage path copes with those 1×1 bitmaps. A test should confirm that a new Selectbox draws into the caller's bitmap, uses a dashed black pen, and records to the shared UndoRedo.